Comparing full local and remote state with no pending events has no test. A regression there could list a path twice, report files that match on both sides, or give a one-sided file the wrong origin, which would make sync do wrong or repeated work. We want that behaviour pinned down.

The existing tests here cover event-driven cases, such as a local event not surfacing for "b.txt". The other input to EventComparer.Compare is a RecursivePathEntries carrying both events and node lists. When both event lists are empty, the comparer presumably matches local and remote nodes by path. Nothing currently checks that this yields one entry per path. I want a test, not a code change, because no comparer code changes alongside it.

I'll build nodes through the replica's Root and PathFactory from LocalReplicaFixture and give them sizes so that content can differ. The cases are: an identical file on both sides, which must not appear; a file whose size differs, which must appear once and be flagged IsConflict; a local-only file; and a remote-only file, whose SyncType must be Remote. I sort the paths before asserting so the test doesn't depend on the comparer's internal order. I pass null to the EventComparer constructor. That probably works because the node-only path doesn't use that dependency, but it still needs a look if the test throws.